On the news screen's calendar, clicking a day reports the selection change twice. Setting the current date, whether by a click or from code, also does not draw the chosen day in the selection colour. The screen should be told once per click, and the chosen day should be highlighted.

When a click lands on a cell, the click handler sets CurrentDate from the cell's date and then raises SelectedChanged itself. The CurrentDate setter already raises SelectedChanged after storing _CurDate and invalidating, and a comment there even notes the double raise. So I drop the extra invoke in the click path. The setter stays the single place that reports the change, and I rewrite its comment to say that OnClick relies on it. The setter also never touches the cells' Selected flag, so nothing marks the chosen day as selected. I walk _Cells and set CellState.Selected on the cell whose Date equals date.Date, clearing it on every other cell. Comparing against date.Date keeps a time component from breaking the match. Doing this in the setter rather than in OnClick covers dates set from code too.

While I'm in the paint code, I also dispose the string-format object x after the drawing loop. It is created per paint and was never released.

A test should set CurrentDate to two different days, avoiding today since today has its own colour. Each time it should check that a region in the selection colour is drawn, and that the region moves between the two days. It should then simulate a click on a day and assert that SelectedChanged fires exactly once.